In the CAP tests, a class-listing test checks that getStudents and getStudentsDetails each return exactly two rows. That only holds when nothing else sits in the same course, branch and semester. The test should instead confirm that the specific students it set up are present, so it stays stable when other data exists.

Right now the test calls dal.getStudents for the fixture's course, branch, first semester and section 1, then asserts that the first table has exactly two rows. It does the same with the row count from getStudentsDetails. Those totals depend on every student in that class, not only the ones this test enrols. If other tests or leftover data share the class, the counts change and the test fails even though the DAL is correct. The neighbouring lines already show the better pattern: the subjects table and showSubjects are checked with Part07Env.Rows filtered on an id, wrapped in Assert.Single.

I'll use that pattern here. For the getStudents table, I'll assert a single row whose StudentId is s2. For the getStudentsDetails result, I'll assert a single row whose StudentId is s1. Checking a single known id still proves that each query returns the expected student and does not duplicate them, while ignoring any unrelated rows. No DAL code needs to change. For those two student tables, the only behaviour the test now pins down is that these ids appear exactly once.